The friction/normal joint setup for contacts behaves wrongly when the contact direction is not in a convenient plane. The friction joint's secondary axis is not always perpendicular to its primary axis. The normal joint ends up aligned to the wrong axis. The friction force is projected onto a doubly transformed direction. Contacts should resist along the true contact normal for any orientation.

Right now the friction joint's secondaryAxis is built by swizzling localAxis into (y, -x, z). That is only perpendicular to the axis when z is zero. For contact normals with a z component, Unity gets a non-orthogonal pair and the joint frame is skewed. I'll take the cross product of localAxis with a reference vector instead: Vector3.up normally, falling back to Vector3.right when |localAxis.y| is at least 0.99. That avoids a near-zero cross product when the axis is almost vertical. CreateNormalJoint copies the friction joint's secondaryAxis into its own axis. Its xMotion is Limited, and xMotion acts along the primary axis, so the normal constraint currently sits on the secondary direction rather than the contact normal. It should copy frictionJoint.axis instead.

The force clamp transforms frictionJoint.axis by the rigidbody transform before projecting. I believe that axis is already expressed the way the force needs, so the extra TransformDirection probably applies rotation twice. That should still be checked against how force is computed earlier. Tests should check that axis and secondaryAxis are orthogonal for arbitrary directions, including near-vertical ones. They should also check that the normal joint's limit acts along the contact normal, and that the projected friction force is unchanged when the body is rotated.